Converting a legacy storage file can destroy the user's data. The original file is deleted before the converted copy reaches its final location, so if that copy fails, both are gone. Also, a legacy version string with stray whitespace matches no converter, and the code then carries on as though one had been found, with an empty converter list. Conversion should never remove the original unless the converted file is safely in place. A version with no matching converter should be reported clearly and stop the conversion.

Right now, when a legacy version is detected, converters are picked by comparing `SrcDBVersion` with `oldVersion` ignoring case but not whitespace. If the stored version has trailing spaces or a newline, nothing matches. The code still sets `srcVersion` to `lastLegacyVersion` and goes on with an empty list. I'll trim `oldVersion` before comparing. If the list is still empty, I'll write an error through `EventLogger.Instance` naming the version and return null. The callers will need a look to confirm they handle a null result and don't just see an empty chain.

The larger problem is the order of steps in the finalize step. `File.Delete(path)` runs before `CopyFile(targetStorage.Path, newPath, true)`, and the copy's result is ignored. A failed copy therefore leaves no original and no converted file. The temp directory is cleaned up in the finally block, so the converted output is lost too. The fix is to copy first, check the boolean from `CopyFile`, log and return false if it fails, and only then delete the original. I'm assuming `CopyFile` reports failure through its return value and doesn't throw; that still needs checking.

One edge case follows from the new order. When the original already has the system extension, `newPath` equals `path`, and the overwriting copy has already replaced it. Deleting afterwards would then remove the converted file. So the delete must be skipped when the two paths are equal, compared case-insensitively as Windows paths are. Tests should pin down three things: a failed copy leaves the original untouched and returns false; the same-name case keeps the converted file; and a version with surrounding whitespace still finds its converter.